The bone stepper's test only checks one step: a VIP steps in to the start-and-stop level, then one step back returns the main view. The upper levels, the top limit and the bottom level are never exercised. It should cover the stepper's whole range: each level up loads its own noun, the add button stops at the top, and stepping down goes all the way to level zero, where no bones are shown.

Today the test clicks the stepper's reduce button once after entering StartStopTest with noun QZDZL001. It asserts that num is 1, StartStopTest is hidden and the shown items equal the main view. The stepper's other levels go untested, so a wrong noun on a higher level, an add button that never disables, or a wrong bottom level would all pass. I will rename the test for what it checks. From the StartStopTest level it clicks addBtn twice, expecting the noun to become GXJG0001 and then GXBZ0002, and then asserts that addBtn is not interactable. That pins the top level as 4.

It then clicks reduceBtn four times, asserting num after each click: 3, 2, 1, 0. That covers every step down rather than only the end point. At level 0 StartStopTest must be hidden, and the shown content is the main view without Di1LeiGu_R, HuanZhuiC1, JingZhuiC3 and ShuZhuiC2. So the old check that the content equals the main view no longer holds there, and I compare against main with those four removed. The non-VIP refusal at the start stays as it is.